The handler that updates the current music track label takes its music entry as a parameter called `obj`. That name says nothing about what the value is. It should have a descriptive name so the method reads clearly. Behaviour and the displayed text must not change.

`RuntimeLevelEditor_OnMusicDataEntryChanged` is subscribed to `levelEditorRef.OnMusicDataEntryChanged`. It receives a `MusicDataContainer.MusicDataEntry` named `obj`. It sets `textComponent.text` to the entry's name, followed by the progression index shown as a letter, counting up from 65 ('A'). The generic name `obj` is what an IDE usually fills in for an event handler. It hides what the value is, even though the type already tells us.

I am renaming the parameter to `musicDataEntry` and updating its single use in the format call. It is only a local parameter name, so the event subscription and other callers are unaffected, and no other file needs to change. The format string, the letter arithmetic, and the use of `CurrentMusicProgressionIndex` stay as they are. Because nothing observable changes, no new test is needed. A label like "Theme (B)" for index 1 should still read the same as before.